The MS Access plugin's C# output path is not properly connected to the C# plugin interface. Its option setters and many of its DataWrite routines are ordinary public members that nothing ties to ILGCSPlugin. As a result, a host that drives the plugin through that interface cannot reach them, and the class clashes with same-named members from the VB side. The check for which .NET version supports partial classes also uses an enum member name that does not match the one used elsewhere. The plugin should build, and every C# setting and writer should work through the interface.

In this file the option setters (Encryption, FalseErase, SuppressComments, FalseEraseField, EncryptedConnectionString) are plain public write-only properties. The C# writers are plain public subs. These include DataWriteHeader, DataWriteInstanceVariables, DataWriteConstructors, DataWriteProperties, DataWriteConnectStringRoutines, DataWriteCopySub, DataWriteFillSub, DataWriteGetSub and DataWriteGetBySQLStatement. None of them carries an Implements clause. Other partial files of MSAccessPlugin already bind their members to LGInterfaces.ILGCSPlugin, for example DataWriteCustomQuerySub and DataWriteDeleteSub. So the class claims the interface, but these members never satisfy it. The interface is probably left unimplemented, and the project fails to build.

A second problem is the partial-class check in DataWriteHeader. It compares m_dotNetVersion against LGInterfaces.DotNetVersions.NET2. The other files use DotNet2_0, DotNet2 and dotNet2 for the same value, and they are all moving to dotNet20, with dotNet40 used for the generic IEnumerable case. Having four spellings of one enum member suggests that most of them do not exist. I still need to confirm in the enum definition that dotNet20 is the real name, but the companion files point that way.

My fix is to add an explicit "Implements LGInterfaces.ILGCSPlugin.X" clause to each of these members and to switch the header check to dotNet20. The code suggests two other options. One is to give these members prefixed private names, as the VB file does with ILGVBPlugin_SuppressComments and its siblings. I prefer to keep the unprefixed public names here. The VB file now uses the prefixed names, so renaming its members frees these public names for the C# side. The unprefixed names may also be called directly from elsewhere in the plugin. The other option is a single member with a multi-interface Implements list, which DataWriteDeleteSub and its neighbours used to have across ILGVBPlugin, ILGCSPlugin and ILGSQLPlugin. Those lists are being cut down to ILGCSPlugin alone. I should follow that and bind each member here to the C# interface only.

On behaviour, nothing in the generated output should change apart from the enum fix. The write-only setters still just store into the m_ fields, and the writers emit the same text. The version check keeps its >= comparison. That relies on the enum values being ordered by release, so dotNet20 and later targets get "[Serializable()] public partial class" plus the safe name, while older targets take the Else branch. I should check that the enum's underlying values really are ascending, or the comparison quietly picks the wrong branch. The same check in the VB header file has to use dotNet20 as well, so C# and VB output agree on which targets get partial classes.

Other pieces need a look too. Any member of ILGCSPlugin not implemented in this file still needs a binding somewhere, and there must be exactly one per interface member. The VB file also drops its ILGSQLPlugin implements on IsIdentityField and GetFields. If the class still lists ILGSQLPlugin in its Implements statement, those members will need to be bound again elsewhere. Otherwise the interface declaration should go. I also need to grep for any remaining NET2, DotNet2 or dotNet2 references.

For tests, the first check is simply that the project compiles. Next, I would set options through an ILGCSPlugin reference and call the writers through it. Setting SuppressComments to true should keep DataWriteHeader from writing the "This file was automatically created by LayerGen MMX" line, and false should write it. With m_dotNetVersion at dotNet20 or later, the header should contain "public partial class". With an earlier version it should not. I would also run GetBySQLStatement and GetSub through the interface, including a table without a primary key, where DataWriteGetSub writes nothing.